When a non-ambulable record is updated, unset start and end dates are turned into NULL by a local check of their own rather than the project's shared null handling. Unset dates should be treated the same way on every save path, so stored values stay consistent.

Right now the update in NonAmbulabiliBase checks item.datainizio and item.datafine against DateTime.MinValue inline and sends DBNull.Value when they match. The same hand-written ternary appears in several other base classes, such as the ticket, tumour-sheet, schedule and cardio-risk classes. The comments in TicketBase say the insert paths there wrap values in database.CheckNull. So "unset" is decided in two places, and the two rules can drift apart. I'll route both dates through database.CheckNull with the same "-1232356" second argument the other calls use. Its meaning is unclear to me, so I'll reuse it unchanged. I'll update the other classes the same way, rather than keep the ternary or add yet another local helper.

One thing still needs a look: whether CheckNull really maps DateTime.MinValue to DBNull. If it doesn't, unset dates would reach the stored procedure as year 0001, which SQL Server's datetime rejects. A test should pin down that updating with both dates unset stores NULL, and that real dates pass through unchanged.